The security scanner is hard to read and maintain because the members it relies on have short names that say nothing about their purpose. The scan contexts and closures, the registry location lists, and the startup database read method all have names like eef, dce or exy. To follow a scan, a reader has to jump to each definition. I want these members to have names that describe what they do, such as which registry hive and view a location list covers. Scan behaviour must stay exactly the same.

Today SecurityScanner wires its scans together through delegates bound to members with unclear names. The service scan runs context.eef over ServiceNames. The startup loaders call database.exy and then walk the returned dictionary with context.eeq or context.eey. The startup scan runs context.efz, and the startup-folder scan reports through context.efj. The Firefox scans gather candidates with egv and ehf. The closures build paths with eeo, eew and eho, and the IE page scan filters value names with egs and reports them with lfl. The registry checks pass RegistryLocations.dbv, dbu, dbw, dby, dbz, dca, dcb, dcd, dce, dcf and dcg. The summary comments on some of the definitions already say what they do, so I can take those new names from those comments.

The cause is naming, not logic, so the fix is a pure rename across the scanner, the partial file that defines the context and closure methods, RegistryLocations, and StartupDatabase. One option is to add comments at the call sites and keep the short names. I don't want that, because every new caller would hit the same problem. Another option is to add well-named wrappers or aliases next to the old members. That leaves two names for each thing and doesn't shrink anything. Renaming the definitions and every reference together keeps a single name per member.

For the registry lists I use a pattern of what, hive, and view. That gives ClsidKeysCurrentUser, ClsidKeysLocalMachine and ClsidKeysLocalMachine32, and the Product, Software and IePage lists follow the same pattern. With these names, the 32-bit lists used inside the kzs() guard stand out at a glance. exy becomes ReadNames. StartupDbContext.eeq and StartupFolderDbContext.eey both just add entry.Value to Items and return true, so both become AddEntryItems. They live in separate classes, so the shared name doesn't clash. I'll keep them as two methods rather than pull them into a shared helper, because that would change structure and this task is only about names. I'm leaving efi alone. It is overloaded, with an Action<string> form that fills Paths and a Func<cStartupItem, bool> folder filter. A good rename needs two distinct names, and that's probably worth its own pass. The same goes for helpers like kzs, fto, cez and cbx, which sit outside these classes.

The Func passed to All needs care. AddEntryItems and ReportStartupItem return true, so All visits every element. The Chrome file closure's AddFileCandidate is also driven by All, and the comment there says the walk stops at the first false it returns. That stays true, and I only update the comment to the new name. The same applies to the comment in the startup-folder scan that names the reporting method. Method group conversions like new Action<string>(context.ScanService) must still match their signatures. The compiler will catch any missed reference, but it won't catch stale names inside comments, so I need to search those by hand.

Beyond the definitions, I still need to check the rest of the project for uses of these members. That matters most for the public static RegistryLocations fields and the public ReadNames, and it includes the definition behind dcg. Its call site becomes IePageKeysLocalMachine32, so the declaration has to match.

A test should confirm the behaviour doesn't change. The RegistryLocations lists should keep the same contents. ReadNames should fill the dictionary for StartupTask and FolderNames and return false when the names can't be read, in which case the loader keeps the existing list. Each scan should report the same results for the same input. A build with no unresolved references is the first check.